Below the one-star threshold, the progress toward the next star is always reported as full, so a star progress bar looks complete before the player has earned any star. It should show the real fraction toward the first star: with max 5000, a score of 1250 should read 0.5.

In `LevelScore.CalculateStarsLimit`, one branch returns `( scoreResult - scoreForOneStar ) / ( bestScore - scoreForOneStar )`, which measures progress between one star and the best score. When no earlier branch matches, the method falls through to a hard-coded `return 1`. A score that has not reached `scoreForOneStar` probably lands there, so it reports full progress. The fix is to measure that case the same way, as `scoreResult / scoreForOneStar`. That gives the fraction of the first star's threshold, matching the task's example of 1250/2500. I also extend the summary comment with that example.

Edge cases: I need to check the types of `scoreResult` and `scoreForOneStar`. If both are integers, the division truncates to 0 and needs a float cast. A `scoreForOneStar` of zero would divide by zero, though the earlier branches probably catch that. Tests should pin 1250 → 0.5, 0 → 0, 3750 → 0.5, and a value just below the one-star threshold staying under 1.